Several string helpers in the portable helpers class, ToUpperFirstChar, IsInt and IsEqual, can only be called as static methods. Calling code is wordier than needed. I want them callable directly on a string, like the other helpers that already read naturally, keeping existing behaviour.

Today ToUpperFirstChar, IsInt and IsEqual are plain static methods in the Helpers class. They take the string as their first ordinary parameter, so every caller writes the class name and passes the string in. Nothing is wrong with their logic. ToUpperFirstChar turns null input into an empty string. IsInt wraps int.TryParse. IsEqual treats null and empty as equal and supports ignoreCase. Only the calling style is awkward. Making the first parameter a this string turns each into an extension method while keeping the static form valid. That matters because the containing class has to be static for extensions to compile, and I still need to confirm it is. The null handling stays inside the methods, so calling them on a null reference through extension syntax still works rather than throwing.

I'd rather not add wrapper overloads, because that doubles the API surface for no gain. Other files are probably being updated to use the shorter call form. I need to check for name clashes with any existing instance or extension methods on string. Tests should pin down that null and empty compare equal under IsEqual, and that a null receiver to ToUpperFirstChar yields an empty string.